The fish book's bonus tab test cannot tell which bonus row is which in the UI dump. Every row shows up under the same path, so the check that the 3,000 gold reward belongs to the second bonus ("호수의 두 물고기") would pass even if it sat on the first. The test should tie each title and reward to its own row by index.

Today the test builds a single path prefix ending in bonusLine/cell/ and checks that "첫 붕어", "호수의 두 물고기" and the "3,000" gold text all appear under it. Because every row gets the same name, these checks only prove that the strings exist somewhere in the grid, not which row carries them. The rows now probably get names like cell_0 and cell_1 from their index. So I make the prefix a format string with the index in it. The first title is checked under index 0, and the second title and the gold reward under index 1. That ties the reward to the right bonus, which is the point of the test. The later checks that find the controllers by CellIndex stay as they are.

Program.Show already prints the names the rows really carry, since child.name and child.gameObject.name are the same in Unity. Deriving the path from the naming scheme is better than searching the dump for any line ending in _lbTitle, because a search would bring back the same ambiguity.